In the test lesson, tapping an answer again while its correct/incorrect mark is still on screen judges it a second time, which can double-score or skip items. Each pick should be judged once. Separately, the microphone device list is built wrongly.

stepOneCheck compares the tapped text with study.text3[study.nowCount] and instantiates a mark into check, then later moves on. Nothing stops a second tap during that window, so the same item is judged again and another Next or retry can be scheduled. The simplest guard is to return early while check is non-null. This relies on check being cleared when the mark is destroyed, which probably already happens before the next item; I still need to confirm that. I prefer this to disabling buttons because Listening and Writing get the same guard. A test should tap the same answer twice in TestStep1, still see Correct1(Clone), and after one wait land on the next item.

The microphone branch loops over Microphone.devices and allocates a new string array sized to each name's length, leaving empty entries. Assigning Microphone.devices directly gives the real names.